The ad manager's public static field holding the interstitial ad unit ID is misspelled as INSTERSTITIAL_ID. Because the field is public, anyone setting or reading the ID has to use the typo, which looks like a mistake and is easy to miss in a search. The field should be spelled INTERSTITIAL_ID, and the ad behavior should stay the same.

Inside AdsManager, the misspelled field is read in two places. The first is the setup code that builds the first InterstitialAd, right after the banner is hidden. The second is the reload path, which destroys the current interstitialAd when it is not null and then creates a new one. Both places read the same static string, and the placeholder ID value stays the same. A plain rename fixes the problem. I could keep the old name as an alias, but that would leave two names for one value. This is a correction, not a new API, so I won't add one.

Because the field is public static, other scripts might refer to it by the old name, and so could a setup script that puts in the real ad unit ID. I still need to search the whole project for INSTERSTITIAL_ID before I call this done. A compile-time check is enough to pin this down: the project should build, and both the first load and the reload should construct the ad from the renamed field.